The flow-document content classes use misleading names for their layout hooks. Methods that reset layout state, measure, draw and report horizontal alignment are called things like SaveDevice, TestProcess, ClearEditor and EditBookmark. Give them names that say what they do, without changing layout or rendering behaviour.

The base content class has four internal virtual hooks whose names have nothing to do with their jobs. EditBookmark returns PdfGraphicAlign.Near by default, and the image override returns _HorizontalAlign. SaveDevice is empty by default, and overrides set _ActualPass or _section back to 0. TestProcess returns 1 and leaves nextClipByX unchanged. The seven-parameter ClearEditor draws. Callers such as the cell's measure and draw loops read as nonsense, which makes layout bugs hard to follow. I am renaming them to GetHorizontalAlign, ResetLayoutState, TestLayoutCore and Draw. In the abstract base I am also renaming OrderIcon to Split and SetupMetaData to ResetLayout, keeping signatures and bodies as they are.

Because these are virtual/override pairs, every override must be renamed together with the base. The override keyword then makes the compiler flag any override I miss. Every internal call site needs updating as well, including the image, annotation and cell code, and probably other content types. The cell's alignment check, which compares GetHorizontalAlign() against PdfFlowVerticalAlign.Top, still needs its own look. Tests should confirm that measured heights, split results and drawn output are the same as before.